The multi-player room test checks joining, avatar emotes and leaving, but nothing covers anchors. When one player takes an anchor (such as a bench seat), the test should confirm that the room accepts it and that the other player in the room is told.

The test already runs two clients in one room. Ada drives it through `room.Controller` and Bob is a raw client that sends events and waits for them. Emotes are checked by having Bob play one and polling `EmoteStateMachine`. Anchors get no coverage. I want to check the full round trip: the requester gets an answer, and the other occupant gets the broadcast. I'll put the step after the emote and before Bob leaves, because Bob has to still be in the room to receive the event.

Ada calls `SendAnchorHitAsync("bench", 1)` and I use `LoginTests.Run.Until` to pump the loop until the task completes. Blocking on the task could deadlock, so I avoid it. The test should pin down three things. The answer arrives at all. Its `ErrorType` is 0. Bob receives an `AnchorHitEvent` whose `EntityId` is "bench". The anchor index 1 is probably passed through unchecked, so I'll assert only the entity id.